The view tests start the app on the welcome page, but nothing tears the started app down when a test finishes. The next test can then run against a leftover app. Each test should clean up the app it started, even when it fails, and should still assert that no unhandled exceptions occurred.

Right now StartOnWelcomePageAsync calls StartedApp.StartAsync, then AppSteps.PickDefaultBrandAsync, and returns the StartedApp. The tests keep it in a plain var and only read UnhandledExceptions from it, so nothing disposes the started app. I want one object that owns the whole start sequence, including picking the brand, and that can be disposed asynchronously. So the helper will return AppSteps.StartAsync() directly, and each test will take it with `await using`. The start test that hooks PageAppearing needs its hook to run before loading, so AppSteps.StartAsync takes a beforeLoad callback.

Since AppSteps wraps the app, the assertions move to started.App.UnhandledExceptions. Every caller has to change: the feedback, sign-in, video-filter, resources and start tests. I still need to check any other callers of StartedApp.StartAsync. Putting disposal in `await using`, and not in explicit cleanup at the end of each test, means it also runs when an assert throws, which is the case most likely to leak state. A test should confirm that two tests in a row each start fresh.